The ADJUSTMODE enum's Open member is being renamed to OPEN so it matches the all-caps style of the other enums in this code, such as CH.CH1, CH.CH2 and CH.BOTH. Once the enum changes, every place that compares against the old Open spelling stops compiling. The channel sync helpers for state, value and date still use the old name. They need to refer to the new member so the project builds again, and each channel must keep its current open-versus-short behaviour.

Each of the three sync routines takes a channel and an adjustMode. If the channel is CH.BOTH, it handles CH1 and then CH2. Otherwise it handles the single channel it was given. In every branch it compares adjustMode with ADJUSTMODE.Open. On a match it calls the matching open helper: SyncOpenState, SyncOpenValue or SyncOpenDate. Anything else falls through to the short helper, as the comment "Any mode other than Open is treated as Short" says. That comparison appears nine times in this file, two for the BOTH case and one for the single channel in each of the three routines, and all nine must use the new member name.

The fix is only a rename of the reference to ADJUSTMODE.OPEN. I am leaving the logic alone on purpose. I could rework these routines into a switch, or pull the repeated BOTH expansion into a shared helper, but that would change the structure at the same moment the enum changes. It would also make it harder to check that the behaviour is identical. The fallthrough to Short for every non-Open mode stays exactly as it is. I will leave the comment text alone too, because it still reads correctly.

Other files that use ADJUSTMODE.Open will also need the new name, and I still need to search the whole solution for any remaining uses. I also need to check for code that turns the enum into a string, for example with ToString, Enum.Parse or saved settings. The displayed or stored text changes from "Open" to "OPEN", and a case-sensitive parse of previously saved values could fail. A test should confirm that OPEN runs the open helper on CH1, on CH2 and on both channels for BOTH. It should also confirm that each other mode still runs the short helper.